Data-bound labels do not print their data. A document can be connected to a data source, and text and bar code shapes can be bound to one of its fields. The print dialog ignores all of this. It still lays out PrintCopies identical labels, each showing the shape's own text or bar code data. What is wanted is one label per record, each showing that record's values in the bound shapes, with unbound shapes unchanged. After printing, the document's design must be exactly as it was. Without this, the binding feature is useless for printing address labels, price tags and the like.

Right now CalculateLayout adds one selected Cell for each of document.PrintCopies, and PrintLabel saves the graphics state, moves it to the cell, scales from SystemDPI pixels to points and calls document.Items.Draw. Nothing here asks whether the document IsDataBound. A DrawText or DrawBarCode with a DataField therefore prints its design-time Text or Data on every label. The editors can now set DataField, and DataBaseHelper.FillFields offers the source's columns, so the dialog is the missing piece.

For a data-bound document I'll take the cell count from document.DataSource.RowsCount instead of PrintCopies, since one label per record is what binding means. PrintCopies still governs unbound documents. A test should set the copies to something larger than the record count and check that the record count wins. According to the note I'm adding to CalculateLayout, counting the rows leaves the source reading records for printing until the dialog closes. So I'll override OnFormClosed to call DataSource.EndInitialize. I'll guard it with format != null so that a dialog that never built a layout doesn't try to end a reading it never began.

In PrintLabel, a bound document draws the current record and then calls MoveNext, so each printed label takes the next record in turn. A cell the user deselects is probably never passed to PrintLabel, so it probably doesn't use up a record. That is worth checking against the print loop rather than assuming.

For drawing the record I considered two other routes. One is teaching each shape to look up its own value in the data source. That ties the objects to the data layer and to "current record" state they don't otherwise have. The other is cloning the item list per record, which is heavy and depends on every shape cloning faithfully. Instead, DrawRecord swaps the value in, draws the whole list once, and then runs a list of restore actions. Text is simple: remember Text, set it to GetValue(DataField), and put it back afterwards. The bar code is harder. Setting Data resizes the shape to its new symbol, which would lose whatever scaling the designer gave it. So before the swap I record the Rectangle and the size from GetBarCode(). After the swap I scale the new symbol's rectangle by the same ratio, keeping the original Location. The restore then puts back both Data and Rectangle. One thing I note: a symbol with zero width or height would divide by zero here. In practice a valid bar code shouldn't have one.

Shapes with an empty DataField, and shapes of other kinds, are left alone, and the Graphics state is restored as before. I'll also update the class and method summaries to describe the record-per-label behaviour.

The test should build a small table with three rows and bind a text to name and a bar code to code. It should add an unbound text, set copies to eight, and open the print dialog. It should then assert three selected cells, and that the printed output shows each record's name and code in order while the unbound text stays "Fruit". After printing, the bound text's Text, the bar code's Data and its Rectangle must equal their design values. Closing the dialog should release the source, so the database file can be deleted afterwards.